The transit gateway statistics API class is cluttered with casts that do nothing: each synchronous and asynchronous call to the advertised-networks endpoints wraps the client's result in a cast to the very type it is assigned to, and the obsolete constructor casts a null argument it does not need to. This makes long lines harder to read and review, and hides the real type flow. The same clean-up is going on across the other API classes. Remove the noise while keeping every request, response and constructor path behaving exactly as it does today.

Today each of the four request methods in this class (the JSON listing of advertised networks and the CSV download, each in a synchronous and an asynchronous form) builds its request options, adds the bearer header when an access token is configured, and then calls this.Client.Get or this.AsynchronousClient.GetAsync. The result is cast to EvteTo.Binding.OpenApi.Client.ApiResponse of the model type, either PolicyAdvertisedNetworksListResult or PolicyAdvertisedNetworkInCsvFormat, and stored in a local of that same declared type before the ExceptionFactory check runs. The obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler ignores the handler and chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null).

The casts on the responses are probably identity conversions: Get<T> and GetAsync<T> look as if they already return ApiResponse<T> for the generic argument supplied, so casting to that type changes nothing at runtime and only makes the lines longer. I still need to confirm the declared return types on the client interfaces. If either returned a base type or an interface, dropping the cast would stop the assignment from compiling, so the compiler settles the question; it cannot silently change behaviour. For the async calls the cast applies to the awaited value, after ConfigureAwait(false), so removing it leaves the await and the cancellation token exactly where they are.

The constructor is the one spot where a cast may matter for overload resolution rather than conversion. A bare null fits any reference-typed third parameter, so removing the HttpClientHandler cast is fine only if exactly one constructor takes (HttpMessageInvoker, string, something) as its three parameters. I keep the (string) cast on the second argument, since that one may be what separates the target from other overloads. I need to check the constructor list; if the call becomes ambiguous, compilation fails, and I put back whichever cast is needed rather than guess. Either way the handler argument stays ignored, and the Obsolete message stays as it is.

I prefer deleting the casts to swapping the declarations for var or keeping the casts for symmetry. The explicit declared type on the left already documents what comes back, and that matches the surrounding code. The sibling classes being tidied in the same sweep follow the same pattern: they drop (object) boxing casts on path and query parameter values, and replace trailing `as ApiResponse<Object>` on PostAsync with the plain awaited result. So this file should end in the same form as the rest, and I change nothing else here: no paths, header handling, operation names passed to ExceptionFactory, or the exception-factory flow. Comments near those sibling calls that still describe the old `as` cast leaving the response null will be out of date once the cast goes, so they want a look too.

One edge worth a thought is null. A direct cast of a null reference to the same type passes null through, so a client that returned null before still yields null now, and the ExceptionFactory still receives whatever the client returned. This change does not alter that behaviour.

For tests, the main check is that the project builds with no new ambiguity errors. Beyond that I would pin down that the obsolete constructor still reaches the same target constructor and ends with the same Configuration and clients. I would also check that each of the four methods, given a stubbed client, passes the same path template and options and hands the exact response instance to ExceptionFactory under the same operation name. For example, it should use "GetTransitGatewayAdvertisedNetworksDownload" for the async CSV download.